DataSharingConsentVM carries a disposal contract (IDisposable plus a stored subscription) that only exists to tear down its listener on the data sharing flags. It should be a plain view model that owners can create and drop without a dispose step, in line with the other view models (UploadTaskVM is losing its Dispose too), while still mirroring the flags' enabled state.

Today the constructor subscribes to dataSharingFlags.IsEnabled, pushes each value into IsEnabled, keeps the returned handle in _isEnabledSubscription, and Dispose releases it. That field and method exist only for this one subscription. I am removing IDisposable from the class, the field and Dispose, and keeping the Subscribe call without storing its result. The other option would be to keep the interface and make sure every owner disposes the VM. That spreads lifetime bookkeeping into the callers for one small listener, so I am not taking it. UploadTaskVM is being reduced the same way.

The point to check is lifetime. Without disposal, the subscription lasts as long as the IsEnabled source keeps it. If the flags object lives much longer than a consent dialog, each VM may stay reachable through that subscription. I still need to look at where dataSharingFlags comes from and how long it lives. Any caller or test that disposes the VM, wraps it in using, or casts it to IDisposable has to change. A test should pin down that the constructor rejects null arguments, that values pushed through IsEnabled show up in the VM's IsEnabled, and that the consent and decline commands behave as before.